Tests that need a technician with no permissions rely on a shared seeded security group (id 2) being read-only. If that group is missing or ever gains an operation, these tests break or silently pass. Each such technician should be guaranteed to have no permissions.

Today `CreateReadOnlyTechnician` inserts a TECHNICIAN row with SECURITYGROUPID hardcoded to 2. It trusts that the seeded group exists and grants nothing. That couples every "access denied" test to seed data it does not control. Another test or a fixture change could grant group 2 an operation, and then these tests would no longer prove what they claim. I would rather make the helper own its preconditions. It first inserts a fresh SECURITYGROUP named after the login and then puts the technician in it. A brand-new group with no grants is probably read-only by construction, but I still need to confirm that the security model grants nothing by default to a group with no rows.

I use the parameterised `Insert` helper with @v0/@v1 placeholders, the same way as in the other fixture inserts, instead of a hand-built NpgsqlCommand. The SecurityCredentials it returns stay the same: the new technician id, and the login for both names. One edge case is that if SECURITYGROUP.NAME is unique, logins must stay unique across tests, which they probably already are because TECHNICIAN uses the same value. A test should check that such a technician is refused every operation.